Across the test suite, waiting for a particular page to be on top is written out by hand each time, as a wait with a predicate checking that a trimmed line equals the page name. This repetition is noisy and easy to get subtly wrong. Tests should have a single, readable way to say "wait until this page is showing", used consistently everywhere, including the existing open-a-menu-entry helper.

Today the Session helper has a general Wait that takes a text and an optional predicate on each line. Tests that wait for a page pass the page name plus r => r.Trim() == name, and Session.Open does the same after tapping an entry. The idiom appears in many test files, such as those for the main page, the notifications popup, the booking pages and the cart. The exact-line check matters. The first line of `show` names the page on top, so a plain substring wait on "MainPage" or "PrenotaSceltaPostazione" could match a label or a longer page name like PrenotaSceltaPostazioneConFoto.

I'll add WaitPage(string page) to Session. It wraps Wait with the trimmed-equality predicate and carries a short doc comment explaining why. Open will return WaitPage(page), and every hand-written occurrence will switch to it, including the places that keep the returned `show` text for Assert.Contains. Behaviour must stay the same: the same text, the same predicate, the same return value. No new test is needed, because the existing tests exercise the helper directly. Other files with the same idiom still need a search so none are left behind.